The game object is passed around under the one-letter type name `c` in the tutorial scene constructors: EvolvePlayer, Finish, FirstMatch and GiftPack. Popups, screens and helpers elsewhere use the same name. It tells a reader nothing and is easy to mistake for a local variable. The parameter type should be the game's main class, named clearly, everywhere the game instance is accepted. Behaviour must not change.

Each of these tutorial scene constructors takes `c p_game` and passes it straight to `BaseTutorialScene`. It then sets fields such as `m_tutorial` and `m_cata`. The type name `c` is unclear, and it reads badly in places like `ChooseClubSellCardPopup`, where a local is also called `c`. The fix is to refer to the game's main type by a readable name, `GameMain`, at every parameter and field site. Keeping an alias or adding a wrapper would leave two names for the same thing. The renamed type has to be the one that `c` is today, or the `base(p_game)` chains stop lining up.

This is a pure signature edit. The constructor bodies stay as they are. `BaseTutorialScene` and the other base classes (`BasePopup`, `UIWindowWithBar`, `UIEADBarWindow`, `UIContainer`) still need a look, because their constructors must accept the new name too. Every caller that builds these scenes must also compile against it. The other tutorial scenes, `ScoutTutorialScene`, `ShoppingTutorialScene`, `TrainPlayerTutorialScene` and `SecondMatchTutorialScene`, move to the same name. The real check is that the project builds with no `c` references left. A smoke run of each tutorial should then confirm that construction still wires `m_tutorial` correctly.